In the attribute grid, a Number or Decimal field will not take a minus sign as its first character. Typing '-' into an empty box, or replacing the whole text with '-', is rejected, so users cannot start typing a negative value. The grid should accept negative numbers typed character by character, while still refusing letters and other non-numeric text.

IsAllowedByMask builds the text the box would hold by removing the current selection and inserting the input. It then asks the data layer whether that text still parses, through AttributeExtensions.TryStringToInt for Number rows and TryStringToDecimal for Decimal rows. A lone "-" probably fails both checks, because it is not a number yet. That means the first keystroke of a negative value never reaches the box. Once "-5" exists it would parse, but there is no way to get there by typing.

I'll accept the exact text "-" as an intermediate state ahead of the mask switch. I'd rather not loosen the data-layer parsers, since they also guard CommitValue and other callers. A lone "-" may still reach commit if the user leaves it there, so I should check how CommitValue treats it. "--", "5-", and "-a" still go through the parsers and are probably refused. I'll update the method's summary to mention the exception. A test should show that "-" and "-3" are accepted on Number and Decimal rows, that "--" and letters are rejected, and that other rows still take any text.